Config-related failures in the CLI throw CliException with bare numeric exit codes such as 250, 252 and 255, scattered across the config, credential, session, terminal and WinRM code. Some related aliases also have misleading names: the policy-file parse error uses a name that suggests a policy denial, and a missing local file uses one that suggests an execution failure. Exit codes should be referred to by clear names so their meaning is obvious and stays consistent. The numeric values users see must not change.

In this file, HostConfig validation throws CliException with the literal 250 in three places: an incomplete host, an auth method that does not match the host type, and basic auth on WinRM without SSL. AppConfigStore does the same for malformed JSON and unknown aliases. ExitCodes already defines ConfigError, ClientError and TransportError, and CliExitCode and the ExitCode enum point at those values. So the literals are duplicates of names that already exist, and a reader has to know that 250 means "configuration problem". The SessionStore comment mentioning 250 suggests that ExitCodes.ConfigError is 250, but I should check that before swapping anything, so no code changes value.

I will use ExitCodes.ConfigError directly and not go through CliExitCode or the enum. That keeps these throws on the same constant the credential and session stores will use. I am changing references only, with no behaviour change. While I am here, I will rename the misleading aliases. CliExitCode.PolicyDeny becomes ConfigError, because it is used for an invalid policy file. ExitCode.ExecutionFailure becomes ConfigError, since it already equals ExitCodes.ConfigError. Every user of those names then has to be updated, and the build will catch any I miss. The 252 and 255 literals elsewhere map to ClientError and TransportError. A test should pin the numeric exit code for an unknown host alias, a malformed config file, and basic auth without SSL, so that a future constant change cannot slip by unnoticed.